The mining laser's hum cuts out after a single pass of the clip. While the player holds the laser on a target, the sound should keep going without a gap and stop only when the laser lets go. A hum that drops out mid-beam sounds broken and fails to signal that the laser is still working.

Right now the setup in GameHost goes through every SoundController audio source. It sets loop to true only when the source's AudioType is MUSIC or the index is SoundController.SND.LOOP_TELEPORT_UP. Every other source plays once. The mining laser's hum is one of those others, so it ends when its clip runs out even though the beam is still active. The teleport hum already works the way I want: it loops here, and the code stops it when the teleport lands. The laser hum should follow the same pattern.

The smallest fix is to add the laser hum's index, Consts.SOUND.ID.MINING_LASER_LOOP, to the loop condition and update the comment to match. I won't make it a new audio type, because that would change how the rest of the sound code groups and treats it. The index constant probably still needs to be defined elsewhere. I also need to check that the laser code really stops this source when the beam releases; otherwise the hum would play forever. A test should check that this source loops, that unrelated sound effects still don't, and that the hum stops on release.